Alarm handling for composite sensors gives wrong results when delayed black-box data arrives. An older non-online packet overwrites the sensor's last known priority. An old normal-priority packet can close an alarm that is still live. When an open alarm has to be split, the reopened copy gets the wrong start coordinate and priority, takes over every point of the old alarm, and fails outright when the stored end is a database NULL. Errors on that path are silently swallowed. Also, reloading a sensor's actions duplicates them. Alarm history must stay correct regardless of packet order.

Today a non-online packet (anything other than PaketType.PT_current) with a non-normal priority runs checkBlackBoxAlarm and then sets LastPriority to its priority. That value is what eraseEvent compares against to detect a priority change, so an old packet distorts the online state. A normal-priority packet of any type also closes the alarm whenever WasSend is true, so a delayed normal reading can end an alarm that the live stream still holds open. The rule I want is simple: only online packets move LastPriority, WasSend and LastCoordId. I'll drop the assignment in the black-box branch, gate the final assignment after eraseEvent on PT_current, and make the WasSend close path require PT_current as well. I'll update the comments to say "previous online packet".

The split path in the black-box handling is the worst part. After closeAlarm and beginAndCloseAlarm have used the old id, reopenAlarm creates a copy of the still-open alarm. It is called with the incoming packet's CoordId and pr, so the copy starts at the wrong point and carries the black-box packet's priority instead of the alarm's own. I'll pass the coordinate from the first row of ft and the priority stored in saf's row, so the copy continues the original alarm. I could have derived the values inside reopenAlarm, but the caller already holds these rows, and reopenAlarm's signature already takes them as parameters. Changing the signature is not needed.

Inside reopenAlarm, the update that moves point rows to the new alarm id has no time bound. It moves every fm_a row of the old alarm, which leaves the closed alarm with no points. It should move only the rows after the split point. I'll add an eventtime > @evtime condition bound to EvTime. A row exactly at EvTime stays with the old alarm, which fits, because that instant belongs to the closed part. The command object is reused from the insert, which already set @alarmtext, so adding @evtime to the same parameter set should not clash. I still need to check whether the insert set @evtime anywhere, because that would cause a duplicate parameter.

The null check on ZCoordId only catches a C# null. The value comes from saf.Rows[0]["zend"], and an open alarm there holds DBNull.Value. That passes the check and formats as an empty string, which gives malformed SQL. I'll treat DBNull the same as null so the copy stays open.

The catch around this block is currently empty, so that SQL failure vanished without a trace. I'll route it to fmServer.OnError like the rest of the class probably does. Separately, the actions loader fills this.Actions without clearing it, and the comment even admits that a reload duplicates entries. Clearing before the loop makes a reload replace the list.

For tests I'd pin these cases. First, a black-box packet with a non-normal priority leaves LastPriority unchanged. Second, a normal-priority non-online packet does not close an alarm while WasSend is set. Third, after a split, the new alarm row has the ft coordinate and saf priority, and its zend is unset when the stored zend is NULL. Fourth, fm_a rows at or before EvTime keep the old alarm id while later rows move. Finally, loading actions twice yields the same count as loading once.